The shared UI framework is being renamed from the Calratec prefix to Candide, and its math helper is now CandideMathHelper. This file still calls CalratecMathHelper for the warning-message fade and pop-in scale. It should use the new name so the project builds and stays consistent.

This file draws warning messages. For each one it works out an opacity that goes from 1 to 0 over the last WarningMessageFadeout of timeLeft. It also works out a scale that starts at 1.15 and eases to 1, using QuadIn, over the first 0.15 seconds of WarningMessageDuration. Both values come from static helpers on CalratecMathHelper. The UI library types are moving to Candide names, for example HealthBar now calls CandideMathHelper.From1To0Between and CandideUiSystem.Scale. So the old helper name probably no longer resolves, and this call site has to follow.

The fix is only the type name. From1To0Between and From0To1Between keep their names and argument order, so the fade and pop-in timing should not change. This file is still in the Calratec.CalratecUI namespace. I need to check whether it imports the namespace where CandideMathHelper now lives, such as Calratec.CandideUI. If it does not, I have to add that using, the way HealthBar does. A build is the main check. A quick visual check that messages still fade out and pop in from 1.15 would also confirm the rename kept the behaviour.